Several controller methods use local variable names that misdescribe what they hold. In the local playback capability check, the single remote IP address is called "candidates". Other controllers use names like "file2" and "groups" for similarly mislabeled values. Readers are misled about what the values are. The names should say what each value actually is, with behaviour left unchanged.

In LocalPlaybackController.Capability, the variable named candidates is assigned HttpContext.Connection.RemoteIpAddress. That is a single address, not a list of candidates, and it is passed as the first argument to LocalPlaybackClientClassifier.Classify alongside localAddresses and localInterface. The plural name suggests a collection and hides that this is the caller's remote end. I'll rename it to remoteAddress so it reads as the counterpart to localInterface. The same sloppiness shows up elsewhere: file2 in the sources upload becomes fileName, and groups in the terminal import becomes terminalRows, since nothing there is grouped yet.

This is a pure rename. The value, the Classify call and the mode switch that follows stay as they are, so behaviour cannot shift. Each name is used only within its own method, so I only need to update every use in that method. The existing tests on capability classification should pass unchanged. No new test is needed beyond confirming the build.